A check-in deeplink whose trip data is missing should simply do nothing rather than fail or touch the watch list. When a trip has exactly one segment open for check-in, the deeplink should use that segment instead of always taking the first segment.

Today the handler passes model.TripInfo straight to AddToTripWatchlistAsync and later reads model.TripInfo.Segments. If TripInfo is null, that probably fails or adds an empty entry to the watch list. I will return early when TripInfo is null, before the watchlist call. That keeps the documented order, watchlist first and then the eligibility check, for every trip that does exist. The user gets no message here, just as for the other early returns.

In the fallback branch the code takes Segments?.FirstOrDefault() whether or not that segment is open. So a trip whose open segment is not the first one checks the wrong leg and gets a non-Eligible result, and nothing happens. openSegments is already computed above. I will use it when it holds exactly one segment and keep first-segment behaviour otherwise. I still need to check whether the preceding branch already handles the case of several open segments. If it does not, the case of several open segments also falls back to the first segment. openSegments is enumerated twice, so I should confirm it is materialised. Tests should cover a null TripInfo (no watchlist call and no navigation), a single open non-first segment, and a trip with no open segments.